PopEffect's wait-then-handoff logic is hard to follow because its names say little: the flag is called `can`, and the lookup locals are named `create`, `path` and `itween_obj`. The flag and locals should say what they mean, so the one-time handoff after the wait is obvious to a reader. Behaviour must not change.

In Update, the component adds Time.deltaTime to add_time. Once add_time is strictly greater than wart_time, it sets a private bool `can`. In that same frame it finds "Createbull", then its "bullbeginPosition" child, and calls itweenMove(gameObject, 3) on its bullpath component. From the next frame on, the early return stops any more handoffs. The logic is fine, but `can` reads like a permission check rather than a record that the handoff already happened. The locals `create`, `path` and `itween_obj` also hide what they hold, so I'll rename the flag to handedOff and the locals to createBull, beginPosition and bullPath. I'll also update the comment that names the flag.

I'm keeping the public fields wart_time and add_time as they are. They are probably serialized, and renaming them could drop values set in scenes or prefabs. I'm also not touching bullpath or itweenMove, since they are used outside this file. A test should check that with add_time equal to wart_time nothing happens, and that once it goes past wart_time itweenMove runs exactly once.